The group-state helper's methods `P7lo` and `A7lS` have opaque names. That makes the restore paths in group-aware layout code hard to read and review. Give them descriptive names that say what each does, updating group layers and rebuilding the structure, with behaviour unchanged.

In `U73X`, after a layout pass the code calls `stateStorage_.P7lo(layoutContext)`. In one path that is followed by `hider_.UnhideAll()`. In another it is followed by `A7lS` and then `ApplyGroupOrder`. A third path calls `A7lS` alone before `ApplyGroupOrder`. The names give no hint of what each step does, while the neighbouring `ApplyGroupOrder` does. So I want to rename them to `UpdateGroupLayers` and `RebuildStructure`. That follows the existing naming and leaves the call order and arguments untouched.

This is a pure rename, so the declaring type must change too. Every caller has to be updated with it, including the `groupSupport` calls in the W3 namespace code that restore hidden groups. I still need to search for any remaining references to the old names. I also need to check whether the methods are reached through an interface or by reflection. A test should confirm that the group layouts produce identical results before and after the rename.